When an item in the source cache is updated, the per-item subscription keeps watching the old value, so changes on the new value are missed. Also, when the source completes or errors, the per-item subscriptions stay alive. Updated items should be tracked, and everything should be released on termination.

Right now the change-set handler only reacts to Add and Remove. Add subscribes to whatever _memberSelectorFunc returns for the item, and Remove drops that subscription by key. An Update falls through the switch untouched, so the old subscription for that key stays. Emissions from the replaced item still count toward the result, and the new item is never observed. The simplest correct handling is to reuse the existing pieces: call Remove on the key, then Add with the selector applied to change.Current. Writing separate replace logic would only repeat what those two already do. Because _isProcessingChangeSet is set, this probably still ends in the single Update() after the loop, as the comment says, and I'll update that comment to include Update.

OnCompleted and OnError currently just forward to _subject and leave every entry in _subscriptions live. I'll add a Clear that disposes each stored disposable and empties the dictionary, and call it before forwarding. Tests should check three things. After an update, emissions from the old member are ignored and the new member's are picked up. A burst of changes still produces one recomputation. Completion or error disposes the inner subscriptions.